Three bugs in the part controller need fixing. First, when a part's mesh volume exceeds the allowed maximum, the part is shrunk far more than needed: a part at twice the limit ends up at an eighth of its volume instead of exactly at the limit. Second, replacing an empty joint connector does not actually remove the connector's object from the scene. Third, the position where a part floats in front of the bot along the view ray often comes out as NaN, for example when looking straight at the bot or from certain angles, so the part vanishes or misbehaves.

The size clamp computes reduce as maxVolume / volume and applies it as a uniform scale. Volume goes with the cube of the linear scale, so this over-shrinks, as the existing comment admits: 10/20 gives scale 0.5 and one eighth of the volume. Taking the cube root of the ratio, with Mathf.Pow and an exponent of 1/3, lands the volume exactly on maxVolume; 10/20 becomes about 0.79. The measured volume comes from MeshAreaAndVolume at scale 1, so the ratio is still relative to unit scale. In the joint code, Destroy is called on jointConnections[jointIndex] itself. That entry exposes tag and gameObject, so it is a component, and destroying it removes only that component and leaves the connector object behind. Passing its gameObject removes the whole connector.

The float-position helper runs a chain of law-of-sines steps: floatDistance / sin(alpha), then an arcsine of the bot distance over that value. Sin(alpha) is zero when the ray points straight at the bot, and the arcsine argument goes above 1 whenever the ray passes far from the bot, and either case gives NaN. I will not guard each step. I will solve the triangle directly. With R the distance to the bot, a point t along the ray is floatDistance from the bot when t² − 2tR·cos(alpha) + R² = floatDistance². The far root is R·cos(alpha) + sqrt(floatDistance² − R²·sin²(alpha)). I clamp the radicand at zero, so a ray that never gets within floatDistance falls back to the point of closest approach instead of NaN. This does not change the target: the old steps already put the part floatDistance from the bot, not "floatDistance from the line through the bot" as the old comment said, and the comment must say so.

Tests should check these cases. Alpha of 0 gives R + floatDistance. A ray that misses the bot by more than floatDistance gives R·cos(alpha), and that value is finite. A normal case leaves the part exactly floatDistance from the bot. A part at twice maxVolume ends at maxVolume after scaling. After a connector is replaced, its object is gone.